On the title screen, pressing Enter on the keyboard should open the popup menu just as A does, and the menu should stay open afterwards. Using the keyboard must not take the player away from the controller that is connected.

The menu test covers only the controller path today: A opens the popup menu, the stick moves the selection to HighScores, and B goes back to the title with the menu hidden. Nothing checks Enter. That path probably reads the keyboard directly rather than through the input the test harness feeds in. The risk is that Enter opens the menu, or hands the player over to the keyboard, and the menu then closes or stops working a few frames later. I want the test to catch that.

The existing Hold and Press helpers probably inject input by a route the keyboard read never sees. So I am adding a GameRun helper, HoldKeyboard. It puts the key into the static _keys list that MonoGame's SDL Keyboard keeps, found by reflection. It holds the key for the given number of frames, removes it, then waits 6 more frames. The test holds Enter for 6 frames and waits until the active scene is popupMenu. It then waits 30 frames and asserts the scene is still popupMenu. That wait is what shows the player keeps the controller and the menu does not close by itself.